Calling Framework.Initialize with a null context leaves IsInitialized false. A later Initialize call then runs setup again and resets the startup time. IsInitialized should become true after the first Initialize call, whatever context was passed, and TimeSinceStartup should count from that first call.

Today IsInitialized just reports whether _context is non-null. The early return in Initialize probably relies on that property. So a first call with a null context leaves the framework looking uninitialized, and a second call goes past the guard. It then overwrites _startTime and _context and repeats the rest of setup. The doc comments already describe the intended behaviour, that IsInitialized is true even after a null context. But the getter cannot deliver it, and the TimeSinceStartup comment oddly says "second Initialize".

Rejecting a null context would be one option, but the documented contract allows null. So I track initialization separately with a static bool that is set as soon as the guard passes, and IsInitialized returns it. _context can still be null afterwards, so code that reads it probably still needs a look. The other Framework class needs the same fix, and both comments need correcting. A test should call Initialize(null, ...) and check that IsInitialized is true. It should then call Initialize again and check that the context and start time are unchanged.